The hypoid gear strength calculation class in the CALLEMEX namespace tags its calculated properties with ISO 10300 clause and equation references. It still uses the older standard-reference attribute, while the rest of the project is moving to a single, differently named attribute for these references. Because of this, these properties are probably missed or treated inconsistently wherever the references are collected, for example in reports or traceability tooling. Every referenced property in this class should use the current attribute, keep exactly the same standard and equation numbers, and leave all calculations and reported output unchanged.

This class exposes a chain of intermediate values from ISO 10300-1 and ISO 10300-3. Examples are AngleBetweenContactAndPitchTangent, the drive and coast root pressure angles, AveragePressureAngleUnbalance, LimitRootPressureAngle, RelativeDistanceFromBladeEdgeToCentreline, the DeltaR/H family, LengthOfActionPinion and LengthOfActionWheel, and ModifiedContactRatio. Most of them carry two attributes. ReportedProperty supplies the display name, the HTML symbol and the measurement type. StandardReference records the standard edition and the equation or annex item, such as "ISO 10300-3:2014", "84", or "B 3" for ISO 10300-1.

The problem is which attribute is used, not what the properties compute. The project is replacing StandardReference with an attribute named LHV that takes the same two string arguments. The name is terse and I won't guess what it stands for. Any code that looks for the new attribute will not see these properties while they still use the old one. So I am switching this file over completely, so that it does not mix the two.

I could keep both attributes on each property during a transition, or keep the old name as an alias that derives from the new one. Either choice would leave two names for one idea, and readers would need to check both. A direct replacement is simpler. The argument lists stay the same, so each change is a mechanical swap of the attribute name with the identical standard string and item string. I am leaving the attribute order alone. On some properties the reference comes before ReportedProperty and on others after it. Order has no effect on reflection lookups, and reordering would only add noise.

I need to be careful about which properties get a reference. ThetaD and ThetaD2 have a ReportedProperty but no standard reference, and they stay that way. I should not add equation numbers I cannot check against the standard. The private helpers, such as TanLimitRootPressureAngle and MeanPressureAngle, and the protected override Length_of_Contact_Mid also have no reference, and they remain untouched. The item strings are deliberately strings and not numbers, because "B 3" is an annex reference and not a plain equation number. Whatever consumes the new attribute has to handle that case as well.

There is still work outside this class. I need to look at where StandardReference is defined and consumed. The new attribute has to be declared, and it probably needs the same AttributeUsage targets so that it is valid on properties. Any report or documentation generator that reads the references has to look for the new type. Other gear calculation classes probably carry the old attribute too and need the same swap. After that, I can decide whether the old attribute is deleted or kept for a while as obsolete. I should also search for anything that matches the attribute by its name string instead of by type, because that kind of lookup would not show up as a compile error.

A test should use reflection over this class. It should confirm that every public property which previously had a standard reference now carries the new attribute with exactly the same standard and item strings, including "B 3" under ISO 10300-1:2014. It should also confirm that no property still carries the old one. A second check should show that the generated report or reference list for a sample hypoid gear pair is identical before and after the swap, which proves that only the metadata type changed and not the values.